When a weblink disconnects or its connection closes and then reconnects on the same communicator instance, device data stops being forwarded, and node discovery events may be lost as well. A reconnect should restore data forwarding and discovery handling without needing a new instance.

On Disconnected or ConnectionClosed, the status handler calls PrivateUnregisterRemoteChannel. That call also detaches OnDeviceDataReceived from RemoteChannel.DeviceDataReceived. Nothing attaches the handler again, so once the link comes back as Connected on the same instance, incoming device data goes nowhere. The existing comment already admits this. Since registration runs on every Connected, it is the natural place to wire things up. I'll have PrivateRegisterRemoteChannel attach OnDeviceDataReceived, and when WebLink is non-null also WebLink.NetworkNodeDiscoveredHandler to OnHearingInstrumentDetected. Unregistration probably detaches the discovery handler too, but I still need to check that.

The attachment has to be idempotent. Registration can run on the first connect when the handlers may already be attached, or on repeated Connected events, so I remove each handler before adding it. That way duplicate subscriptions and double delivery can't happen. The WeblinkCommunicator class has the same register method and needs the same fix. A test should cycle Connected, Disconnected, Connected and assert that each device data event is forwarded exactly once.